The menu paging test splits every step string twice just to pull out the button and the expected page. That duplication makes the loop harder to read. Each step should be split once, with the test checking exactly what it checks now.

Right now each entry of `steps`, split on ", ", goes through `step.Split(' ')` twice, and the results are deconstructed into a `(button, page)` tuple. The button decides whether to click the close X or the next/back arrow. The page is then compared to the "+"-joined markers found in the frame lines. Splitting the same string twice is wasteful, and the tuple gives a misleading picture of a simple two-word step. I'll split once into a local array and read the first word as the action and the second as the expected page text.

Nothing about the behaviour should change. The close check, the choice between `NextX` and `BackX` at `ArrowY`, and the `Assert.Equal` on the joined markers all stay as they are. A step with no space would still fail on the second index, as it does now, and that is fine because every step string is written by hand in the test. The existing close/next/back sequence is enough to show the test still passes.